When AppInsightsSampling settings are configured, the service should sample telemetry only through its own configured sampling processor. Application Insights' built-in adaptive sampling should not also run alongside it, or when no sampling settings exist. Otherwise telemetry is dropped in ways the configuration does not control or predict.

Program currently calls AddApplicationInsightsTelemetry() with no options, which leaves the SDK's default adaptive sampling on. Separately, AppInsightsSamplingSettings is bound from the "AppInsightsSampling" section, and the existing test expects an ExtendedSamplingTelemetryProcessor when Percentage and the exclusion settings are given. The problem is that the current test only checks whether our processor is present. It never notices the SDK's own adaptive sampler sitting in the same chain, so telemetry can be sampled a second time, and it is sampled even when we configure nothing. The fix is to pass options that set EnableAdaptiveSampling to false. That turns the sampler off where it is registered. The alternative would be to strip the processor from the DefaultTelemetrySink afterwards, which is more fragile.

The test should pin down every processor whose type name contains "Sampling", in order. With settings present, I expect ExtendedSamplingTelemetryProcessor followed by SamplingTelemetryProcessor; the second is probably something our own processor adds, and that still needs a look. With no settings, I expect no sampling processors at all.